The environment test checks that every rail in the current module uses the forest's spline material by reading each renderer's own material. When reading a renderer's material gives that renderer its own copy, as Unity does, this identity check breaks. It should verify the material the environment actually assigned.

The test walks the ModuleSpline children of the player's current module and asserts with Assert.Same that the renderer's material is forest.splineMaterial. Reading MeshRenderer.material has a side effect: it hands back a per-renderer copy. The spline rider test expects exactly that. It expects two riders sharing one material to show different colours while the shared asset stays white. Once material access behaves that way, the rail check compares the environment's asset with a fresh clone and can never hold. The check also creates a stray instance on every rail as it runs.

The fix is to read sharedMaterial. That is the reference the environment code assigns, and reading it copies nothing, so Assert.Same keeps its meaning of "this rail uses the forest's material". I don't want to relax the check to a name or colour comparison, because that would miss a rail that silently got a different material. The rest of the test, including the art object and game-over checks, stays the same.